The rich-media configuration class `IconSettings` exposes internal members named `DetachMenu` and `OrderPlugin`. Those names say nothing about what the members hold. Callers in the annotation code are hard to read as a result. The members should be renamed to describe their contents, with no change in behaviour.

`IconSettings` wraps a configuration dictionary. Its constructor sets Type to RichMediaConfiguration and Subtype to Flash, adds a Name string, and creates a `StubDesigner`. The dictionary is exposed through a property called `DetachMenu`. The `StubDesigner` is exposed through one called `OrderPlugin`. Neither name describes what it returns. `MenuProvider` has static methods with the same names, which read the default appearance string and look up a font dictionary. That makes the annotation and form code read as if the two were related. I am renaming the dictionary accessor to `ConfigurationDictionary` and the designer accessor to `Instance`, and changing the constructor to assign `Instance`. The getter and setter bodies stay as they are, so behaviour does not change.

Every caller has to move with the rename. The rich-media annotation code checks `Configuration.OrderPlugin` for null, creates it if needed, and sets its `SplitQueue` to the first asset's file specification; it needs updating. The `MenuProvider` methods get descriptive names too, so that neither old name is left to confuse readers. The rest of the project still needs a search for remaining references, and a build will catch any that are missed. Tests only need to confirm that the configuration still round-trips and that the asset file specification is shared.